The main window's recovery code does not build and does not behave. It calls helpers and handlers that are probably absent under those names. It reads a column called `sort` and a `selected` flag on list items, both of which probably no longer exist. Opening the output folder fails. Saving the checked photos shows no progress and no result page afterwards. The recovered count never reaches the UI.

Please make the window compile against the current helpers. Saving should write each checked photo, counting only the ones actually written, with progress shown along the way. Afterwards the folder should open in Explorer and the result should appear.

Right now the window fails in many small places rather than one. Tracking reads the build type through `GetBuildType` and fills `{osVer}` and `{dotNetVer}` from `GetOSInfo` and `Get45PlusFromRegistry`. Two UI hooks invoke `ShowAfterRegisterState` and `RefreshFooter`. The recovery setup clears an extras array through `cGlobal.ClearExtrasArray`. Its `Disposed` event is wired to `m_oWorkerRecovery_Disposed`. The helpers the project offers are probably `CheckBuildType`, `GetOSVersionName`, `GetDotNetVersion`, `UC_AboutPR` and `ReloadLocalizedStrings`, and I still need to check each one's signature. No extras array exists anywhere in the program, so I will delete that call and leave a short note. I will point the `Disposed` hook at an empty `bgWorkRecovery_Disposed`. I will also store the worker on `cGlobal.oWorkerRecovery` so other code can reach it. The settings menu needs a `MenuShowHide` wrapper around `ShowHideThought` that falls back to "showleftpanel" when no storyboard name is given.

Opening the output folder calls `Process.Start(FileLocation)` and ignores the `ProcessStartInfo` it just built. A folder is not an executable, so I will start the info object with `UseShellExecute = true` and let Explorer handle it. I am not keeping the bare path overload, because whether it goes through the shell depends on the runtime default.

Both queries against `PhotoRecovery` name explicit columns and order by `sort`. One of them also applies a `Limit StartIndex,Count`. Those columns probably don't match the current table, so I will select everything and order by `id`. That gives paging a stable order and keeps the limit as it is. The list items expose `IsChecked` rather than `selected`, and all three filters in the save routine need that rename.

The save routine has the real behaviour problems. `TotalRecovered` is a local, so the count dies with the method. Two dispatcher calls invoke empty delegates, so neither progress nor the result ever appears. The name clash logic is also lopsided. When the target exists, it adds a timestamp, tries the native `Undelete_RecoverFile` and falls back to the stored bytes. When the target is free, it writes only the stored bytes and never tries the engine. I will make `TotalRecovered` the class field and report progress per item with `AsynUpdateFromLoggedInfoAsync`. The naming and write-with-fallback logic moves into `cRecoverFile.GetTargetName` and `cRecoverFile.Recover`, with the engine call passed in as a delegate. Every photo then goes to the engine first and uses its bytes only as a fallback. That is a deliberate change for free names. The one-step `Recover` is better than tidying the two branches, because they would keep drifting apart.

At the end, `OnRecoveryFinished` replaces `ResetRecoveryProgressUi` and leaves 100% on the counter, and `ShowRecoveryResult` receives the count. The other partial pieces need the static `nDir`, the selector flag with the unclear name `l0n9BpQ3v3`, and `Unable_To_Recover_Image`. The worker's `DoWork` should branch between `RecoverFiles` and this routine. Unused `using` lines that reference dead namespaces go too.

Edge cases: `Recover_Photo` is computed inside the loop, so there is at least one checked item and no division by zero. A name collision must never overwrite an existing file. The count must rise only when a write actually succeeds. Tests should pin down the following:
- `GetTargetName` returns the plain name when the target is free and a timestamped one when it is taken.
- `Recover` uses the bytes when the engine call does not succeed and returns false when both fail.
- The paged query returns rows in `id` order.
- The result view receives exactly the number of files written.